Several condition classes in the building-complete condition code wrap their building and quest lookups in explicit casts that look unnecessary. They add clutter and hint at a type mismatch that should not exist. I want these lookups cleaned up with no change in how any condition evaluates.

Two building conditions fetch a building through Locations.GetBuildingByName(BuildingName) and cast the result to Building. A quest condition does the same with QuestSystem.GetQuestByName(QuestName) and a cast to Quest. I believe both lookups already return those exact types, or at least something implicitly assignable to them. That makes the casts noise: they make a reader wonder whether the lookup returns a base type, and they would quietly hide a real mismatch if the return type ever changed. The fix is to drop the casts and assign directly, so the compiler checks the assignment. I am not switching to an `as` conversion, because that would imply a runtime type test that is not needed here.

Before I edit, I need to confirm the declared return types of GetBuildingByName and GetQuestByName, because the direct assignment only compiles if they match. Behaviour should stay the same. A null lookup still gives null, and the existing null checks keep handling it. For example, a missing quest still makes the condition false. No other files need to change. A light regression check is enough: a known building or quest evaluates as before, and a missing one still takes the null branch.